Calling AddArgumentBefore, AddArgumentAfter or RemoveArgument on an argument list node throws NotImplementedException, so refactorings and quick-fixes that edit call arguments crash. These methods should insert or remove an argument and keep the separating commas correct.

Today the three argument-editing methods on this node only throw NotImplementedException, so the class can classify and expose its children but cannot be edited. The for-iterator node has the same gap for its expressions, and both lists share one shape: items with a role, separated by CSharpTokenType.COMMA. That points to one comma-aware helper, ChildRoleUtil, that both nodes call with their own item role. I prefer it over writing the insertion and comma handling a second time in each node. For arguments the role is ChildRole.CSHARP_ARGUMENT, and ChildRole.NONE is passed as the last role argument.

The anchor semantics need care. AddArgumentBefore with a null anchor appends at the end, while AddArgumentAfter with a null anchor puts the argument first. I state this in a comment at each method. Tests should cover insertion into an empty list, before and after a middle anchor, the two null-anchor cases, and removal of the first, middle and last argument so that no comma is left dangling or doubled.